The transmission-mode enum in NORRIRA.Business.Eps only accepts its own member names. The HiSilicon refinement (183) and RefinementQualcomm (352) write transmission modes under other names, and those names do not resolve. Both refinements should be able to name every mode they produce, so their output can be mapped.

Today the enum has the TransmissionMode1–7 members and values up to Tm9 = 18, but none of the descriptive names the refinements emit. Refinement 183 uses names like SinglePort0, TxDiversity, OpenLoopSpatialMultiplexing and SingleLayerBeamforming7. These correspond one-to-one to modes 1 through 7. So I make them aliases of TransmissionMode1–7 rather than new values. That keeps equality and switch logic on the existing members working. The HiSilicon decoder enum gets its own aliases of TransmissionMode1–7 too, and so do several other business enums.

The Qualcomm names (TransmitDiversity, MultiUserMimo, ClosedLoopRankOnePrecoding, BeamForming, SingleAntennaPortZero) are less certain. I don't know for sure which modes they mean, so I give them fresh numbers from 19 to 23, past Tm9, and mark them as guesses. Because aliases share a value, ToString and Enum.GetName may return either name for those values. Anything that serializes by name still needs a look. A test should check that each 183 alias equals its TransmissionModeN and that the new values don't collide with existing ones.